The version comparison that decides whether an update is new wraps its loop in a length check that can never fail, because both part arrays are already padded to the same length. This obscures the logic. It should read plainly and behave exactly as before.

Right now the code pads newVersionParts and oldVersionParts with zeros up to partCount, the larger of the two lengths. It then checks whether the lengths match before walking the parts. After padding they always match, so that guard is dead and only adds a level of nesting. The loop itself is correct. It sets isNew and stops at the first part where the new version is higher, and it stops without setting isNew at the first part where it is lower. Equal versions leave isNew false. The result is still combined with response.Status == UpdateStatus.None.

I'll drop the guard and lift the loop out one level. I'll keep the padding rather than bounding the loop by the shorter array, because padding is what makes "1.2" and "1.2.0" compare as equal and lets "1.2.1" beat "1.2". This is a pure cleanup, so a test should pin down the current behaviour: a higher later part, a lower earlier part with a higher later part, equal versions, and versions of different lengths.